The snapshot cache code that copies quote snapshots, bid/offer levels and transaction ticks into display objects is hard to read. Types are written out with their full namespace, boolean results are built through temporary flags and extra parentheses, there are redundant casts, a block that computes a value and never uses it, and reflection-based construction of generic items. I want this code tidied so it is easier to review and maintain, with no change at all in behaviour: suspended-stock handling, ChangeCor direction, level diffs and transaction ordering must come out exactly as before.

The code works, but it reads badly. GetMarketInitFlag sets a local flag to false and then to true when AllsnapshotList has entries. The flag for market id 0x2b6b goes through a declaration, an assignment and a "? true : false". In copy(Stock, SpotData) the ChangeCor conditions are wrapped in nested parentheses, and so are the PriceDiff checks in the level-building methods. There is a branch under stock.PerLotShare != 0M that only assigns a local num2 which nothing reads. The level builders create items with Activator.CreateInstance<T>(). SpotData and Transaction are written with their full Hundsun.Framework.H5Common prefix, and the OninitComplete handler is wrapped in an explicit Func<DataTable, bool>. None of this changes the result. It only hides what the code does.

My plan is to rewrite each of these as the plain expression it already stands for. The flag methods return the comparison directly. The conditions lose their extra parentheses but keep the same grouping. The PriceDiff condition is still (tag 0 and the best-offer row) or (tag 1 and row 0). The dead PerLotShare block goes away. The getter call is probably free of side effects, but I want to confirm that. The local num = 100 stays. The split on '.' uses the single-char overload with First(), which still picks the market code before the first dot. The event subscription uses a method group, which gives the same delegate.

Some of these edits rest on code elsewhere in the project, so I need to check it. Replacing Activator.CreateInstance<T>() with new T() compiles only if the generic methods already declare a new() constraint on T. If they don't, I have to add it, and the callers must still satisfy it. Dropping the namespace prefix on SpotData and Transaction needs a using for Hundsun.Framework.H5Common. It also needs no other Transaction or SpotData type in scope, because that would make the short name ambiguous or, worse, resolve to a different type.

Two more edits need care. In the loop that writes values back into PreFiveInfos, I want to reuse an existing local called length instead of recomputing Math.Min(values.Count, PreFiveInfos.Count). That is only correct if length already holds exactly that minimum and nothing changes values or PreFiveInfos counts between where it is computed and this loop. I need to read both level-building methods to confirm that. If it does not hold, I keep the explicit minimum. Rows past the shorter list must stay untouched. The second is the (long) cast inside Convert.ToInt32 for AmountDiff. Dropping it is neutral only if the EntrustAmount difference is already an integer type. If it were decimal or double, the cast truncates and Convert.ToInt32 would round, which changes the result. I need to check the declared type before removing the cast.

I am not changing the comparison order or where LastPx is assigned. The comments say that moving the LastPx assignment would make ChangeCor always 0, so that ordering stays as it is. The lock order, SpotInfoObj then FiveInfoObj, also stays the same.

A test should pin down the behaviour this touches. It should cover ChangeCor for rising, falling, unchanged and zero prices, on both the suspended path and the normal path. It should check the 0x2b6b flag with bBrowserMarket on and off. For AmountDiff it should use uneven amounts, and for PriceDiff it should check that only the best row gets a value with reveseSell true and false. When the new and previous level lists differ in length, only the overlapping rows of PreFiveInfos should be overwritten. It should also check that GetMarketInitFlag is false for an empty list and true once snapshots exist.